In the test scene builder, the four stage_select sprites under the stage grid all sit at the same local position, stacked on top of each other. Stage selection, centering and "show" output behave as if there were one stage. Space the sprites out horizontally, the way the real grid would lay them out.

The Scenes builder adds a UIScrollView, a UIGrid with UICenterOnChild, and then four UISprite children named stage_select1 to stage_select4. Add gives each one a default transform, so all four land at the local origin. Anything that picks a child by position, such as centering on the nearest child or the stage scripts reading where the grid has scrolled, probably can't tell them apart. I could make the UIGrid reposition its children, but I don't want to rely on that shim's layout logic being run, or run at the right moment. Instead I set each sprite's localPosition directly as it is created, at 300 * (i - 1) on x with zero y and z. That puts stage 1 at 0 and stage 4 at 900.

The 300 spacing is my own choice. Whether it matches the cell width the stage-select script expects still needs a look. A test should load the stage menu and show the grid. It should confirm the four children sit at distinct x positions 300 apart, and that centering on, say, the third one selects stage 3.